The title screen in the Paris.Game.Menu namespace no longer builds. It still refers to enum members by their old upper-case names: MenuButtons.CONFIRM, ParisInputType.NONE and Renderer.Alignement.CENTER. The shared engine enums have moved to PascalCase names (None, Centered and so on), and other menu and HUD code is being brought in line. This screen has to compile against the current enums and behave exactly as it does now: it offers the confirm button, reacts when any player presses start, and draws the two centred copyright lines with their black shadows underneath.

TitleScreen passes MenuButtons.CONFIRM to its base constructor along with TITLESCREEN_BG. In its update path it calls InputManager.Singleton.SomeonePressedStart(false) and compares the result against ParisInputType.NONE before calling PressedStart. Its render method draws two copyright lines. Each line is drawn twice: first in black at the position plus TITLESCREEN_COPY_LINE_SHADOW_OFFSET, then in TITLESCREEN_TEXT_COLOR at the plain position. Every one of those draws uses Renderer.Alignement.CENTER. The enums these names belong to now use PascalCase, so these references no longer resolve.

The fix is a straight rename with no change in behaviour. ParisInputType.NONE becomes None, matching how the HUD title code now checks pressType. CENTER becomes Centered, the name the HUD and submenu code now use for Renderer.Alignement. The HUD code used to pass Center, and the submenu used MiddleCenter, so I need to make sure Centered is the real member here and not guess at Center. For MenuButtons I expect Confirm, but I should check the enum definition, because nothing else I have to hand confirms that spelling. I considered adding aliases to the enums for the old names, but that would just preserve the inconsistency the other files are already removing.

The draw order matters and must stay the same. The black copy is drawn first so the white text sits on top of its shadow, and swapping the calls would hide the text. The SomeonePressedStart(false) argument already matches the new call site in the HUD, so it stays as it is. The emptyint font argument is left alone too.

I should search the project for any other uses of MenuButtons.CONFIRM or the old alignment names, since other files are still being migrated. As for testing, there is little logic to cover. A build check catches the missing names. A quick look at the title screen should confirm that the copyright lines are still centred with their shadows and that pressing start on any input still advances.